When a sample project doesn't build, the log doesn't say which C++ platform toolsets the running Visual Studio host provides. Support then has to ask the user to dig through their installation. The extension should log the host's available toolsets so those build issues can be diagnosed from the log alone.

This gateway class already tells us the host's version by reading the file version of the running process, but nothing reports which C++ toolsets that installation's MSBuild offers. The toolsets live as folders under MSBuild\Microsoft\VC\*\Platforms\*\PlatformToolsets. The host executable runs from Common7\IDE, so I can go two levels up from the main module's directory and reach the VC folder. I'll search for every directory named PlatformToolsets, take the names of the subfolders under each, de-duplicate them, sort them, and log one line through IOneApiLogger.Info. Walking the folder tree keeps this independent of any VS setup API.

If the VC folder is missing, for example when no C++ workload is installed, the method should log an empty list rather than throw. The same toolset usually appears once per platform, so Distinct is needed. Something still has to call this method from package initialization. I need to check where the logger is available. A test could point at a fake folder layout and pin down that the names come out sorted, without duplicates, and that a missing folder is tolerated.